In GroundBattleBattleReport, the loop that merges additional population counts into the existing list uses meaningless local names (flag, item2). This makes the struct write-back and the "append when not found" logic hard to follow. The names should say what they mean, and behaviour must not change.

For each entry in additionalPopulations, the loop looks through populations for an entry with the same Affinity, compared as StaticString. If it finds one, it adds the count, writes the struct copy back into populations[j], clears a boolean and breaks. If it finds none, it appends the item. The logic is right, but the boolean is called flag and the matched entry is called item2. A reader has to trace the code to learn that flag means "no existing entry for this affinity" and that item2 is the entry already in the list. The write-back exists because the entry is a struct copy, and with a bare name like item2 that step could easily be mistaken for redundant and deleted.

I will rename flag to isNewAffinity and item2 to existingEntry, and keep the existing comment about the struct copy. This is a pure rename, so the loop, the break and the Add call stay exactly as they are. Related files get the same kind of rename for num/name-style locals. Nothing calls these locals from outside, so nothing else needs to change. A test should pin down two things: a matching affinity sums into the existing entry without adding a duplicate, and an unseen affinity is appended.